The scheduler report reads the active business's ActorID through a redundant cast to OPUS.Data.Main.Actor. Across the scheduler UI these casts clutter the code and could throw InvalidCastException. The report should read the ID directly and keep the same print-info output.

In the report's setup code, the print info comes from OpusGlobal.GetPrintInfo, built from the active business's ActorID. Today the code fully qualifies OPUS.Global.OpusGlobal, takes ActiveBusiness, and casts it to OPUS.Data.Main.Actor before reading ActorID. The sibling changes drop the same cast everywhere: in other reports, in the recall settings for ActiveEmployee, and in the working-hour conversion. That points to ActiveBusiness and ActiveEmployee now being typed so that ActorID is reachable directly, which makes the cast noise and a possible runtime failure point.

I'll pass Global.OpusGlobal.Instance().ActiveBusiness.ActorID straight to GetPrintInfo and leave Line1 and Line2 handling as it is. The shorter Global prefix resolves because we're inside the OPUS namespace. I still need to check that the ActiveBusiness property type really exposes ActorID. A test should confirm that the print-info labels still show the active business's lines.